Sub-task parameters are getting lost. The scheduler writes "SubTaskID=" into the parameter string, but the sub-task handler asks for "subTaskID". Because of that, the lookup returns an empty string and the sub-task handler never sees its ID. Key lookups in parameter strings should match regardless of case by default. Separately, the TSJobState and TSJobID enums on TSEnvironment appear unused and should be removed.

GetKeyValue walks the pairs from ParsePara and returns the value for the matching key, or "" when the key is absent. Its ignoreCase parameter defaults to false, so lookups are case-sensitive unless a caller asks otherwise. The scheduler writes "SubTaskID=" and the sub-task handler reads "subTaskID" with the default. That read therefore comes back empty, which looks exactly like a missing key. I could change the handler's literal, or pass true at that one call, but any other writer and reader that differ only in case would still break silently. Making true the default repairs every such call at once. Callers that genuinely need exact matching can still pass false. I'll state this in the doc comment, including the SubTaskID/subTaskID example.

One edge case: a string holding two keys that differ only in case now returns whichever comes first. I should check existing callers for any that depend on case-sensitive matching. Tests should pin that "subTaskID" finds "SubTaskID=5;", that passing false still misses it, and that a missing key still returns "". The TSJobState and TSJobID enums look unreferenced, so I'll remove them after a project-wide search confirms no uses.